The F&B test classes each carry their own copy of the steps that bring the POS to an empty take-away order: log in and pick Take Away the first time, or reselect Take Away when lines remain. Those copies should live in one shared place, so that a change to the flow is made once and all the tests stay in step.

Today the order-screen helper in FnbSaleTests does two things. On first use it logs in with "1234" and answers frmOrder_TableCreate with ClickTakeAway inside the If Not _bStarted block, then sets _bStarted there. On every call it takes _fOrder_Main, and if _dtOdrDtl has rows it presses btTableSel and picks Take Away again. PointRedeemTests and KitchenTests carry the same code almost word for word. I am putting it into a shared PosTestKit function that takes a flag for whether to log in. Each caller's setup block then keeps only its own seeding, and the call passes Not _bStarted before setting _bStarted to True.

The order of steps matters. _bStarted has to be read before it is set, and it should only be set after the login has succeeded. The Assert.Empty checks on RunJob stay inside the shared helper, so a dialog message still fails the test. A test should still show that a repeat call with leftover lines returns a fresh take-away screen with no lines.